The gradation-list updater for shape fill still refers to the controls and document libraries by their old Talretec namespaces. Those libraries are now published under Hnc namespaces (Hnc.Controls, Hnc.Doc and related), so this file no longer builds against them. The same is true of the other updaters in the project. The updater should compile against the Hnc libraries and behave exactly as it does today. When the fill gradation popup opens, it should still show or hide the dark and bright lists, set their captions and re-measure its height in the same cases.

This updater adjusts the fill gradation popup. It reads whether darkSeparator and brightSeparator are currently visible by comparing each Visibility against Talretec.Controls.AttrType.Visibility.Visible. Then, in each of three cases, it hides or shows the separator and list pairs, using Visible and Hide from the same enum, and sets the separator captions from HwordApp.StringManager. When the popup's layout is about to change, it finds the enclosing PopupBorder through Talretec.Controls.Util.FindParent on the native implementation of linear and calls ResetHeightMeasure. Its using directives pull in Talretec.Controls.Widgets, Manager, Panels and Native, plus Talretec.Doc.Manager.

The need is purely a namespace move. The widget, panel and document libraries now live under Hnc, so every Talretec reference here fails to resolve. Nothing about the popup logic is wrong. The references only have to point at the new home. The logic, the branch structure and the string IDs (IDS_Gradation, IDS_FillGradationBrightList) all stay as they are.

One alternative would be a single alias directive that maps the old name onto the new one, leaving the body untouched. That keeps a dead name alive in the source and hides the move from anyone reading the file, so I would rather rename the imports and the fully qualified uses directly. A second option would be to drop the qualification and write AttrType.Visibility or Util.FindParent. I am keeping the full Hnc.Controls prefixes instead, for two reasons. First, Hnc.Controls itself is not imported here, only its sub-namespaces. Second, this file sits inside the Hword namespace and imports Hword.Util, so a bare Util would probably bind to Hword.Util rather than the controls helper. The file also imports System.Windows, which has its own Visibility type, so qualifying the enum avoids any ambiguity. The odd Hwrod.Defines import is unrelated, and I am leaving it as it is.

The enum member names matter. This file uses the nested form AttrType.Visibility.Visible and AttrType.Visibility.Hide. Other updaters, such as the translate labels, use flat members like Visibility_Visible and Visibility_Collapsed. I should only swap the root namespace in each place and not normalise one form into the other, because both forms presumably exist in the renamed library. That still needs a check when I build.

This is not a one-file job. Every updater that touches these libraries needs the same treatment: the chart-hiding updater, ShapeLineZoneUpdater, the colour tab updater and the translate updaters. In those, TalretecParameterSet becomes HncParameterSet, TalretecParameterSetModule becomes HncParameterSetModule, and TalretecOfficeModule.TalretecTranslatorSessionUIProxy becomes HncOfficeModule.HncTranslatorSessionUIProxy. Type names change as well as namespaces there. Once everything is edited, I should search the whole project for any remaining Talretec identifier, so that a half-renamed state cannot slip through.

For verification, the main check is that the project compiles cleanly against the Hnc assemblies with no leftover Talretec references. Behaviourally, a test or manual pass should open the shape fill gradation popup in each case this updater handles. It should confirm three things: the right list is hidden or shown, the caption switches between the generic gradation string and the bright-list string, and the popup re-measures its height when one list appears beside the other. Those results should match what happens now.